The hedging analyzer reports "Ticket type long/int" even when a file already declares the ticket as ulong (or uint), so code that has been converted is still flagged. Only genuine long or int Ticket fields should be reported, so the findings stay trustworthy.

In HAnalyzeFile the ticket check uses the pattern (long|int)\s+Ticket\s*; with nothing anchoring the start. Because "ulong" ends in "long" and "uint" ends in "int", a declaration such as "ulong Ticket;" matches on its tail. That produces the info row "Will be changed to ulong." for code that is already ulong. This is probably why analyzing code that has already been processed still lists the finding, while the float-equality and stale-Profit checks correctly stay quiet on it.

I'll put a word boundary in front of the type alternation. That requires a non-word character, or the start of the string, before "long" or "int". So "ulong Ticket;" and "uint Ticket;" no longer match, and "long Ticket;", "int Ticket;" and "static long Ticket;" still do. A negative lookbehind for 'u' would also work, but it only handles that one prefix, while \b rejects any identifier that merely ends in long or int. In HedgingTests I'll assert that "Ticket type long/int" is absent next to the existing DoesNotContain checks, so the test guards against this false positive.